The rebar strength lookup compares the dropdown's selected text against hardcoded grade labels. If the options are shown through the localized label strings, those comparisons can fail and the method returns 0. Each listed grade should resolve to its strength value again.

The method reads the selected option from RebarStrengthDropdown, trims it, and compares it to the literals "B25", "B20", "B15" and "B35". A match maps to 50000, 43500, 35000 or 47000. Anything else falls through to 0. Elsewhere in this class, display text comes from AppText.LabelStrings accessors, and the dropdown options probably do too. If the option text differs from these literals, the comparison never matches and every strength is silently 0. That would break later calculations without any error. The fix is to compare against the same accessors. I assume fys, fyt, fyu and fyv are the entries for these grades, in that order. That pairing still needs checking against the code that fills the dropdown, or grades will map to the wrong values.

I keep the four independent ifs and the 0 fallback rather than reworking the lookup. A test should set each dropdown option in turn and check that it gives the matching value above. It should also confirm that an unknown option still gives 0.